In the avance-de-obra screen, the "abrir" action builds its open dialog in a local variable with the cryptic name `upca`. The code is hard to read. The variable should have a name that says what it holds, in the same spirit as other opaque local names being renamed elsewhere. Behaviour must not change.

In the "abrir" case of the command switch, the code creates a `UcAbrirAvanceDeObra` control in a local called `upca`. It then subscribes `ucAbrirAvanceDeObra_Aceptar` to its `Aceptar` event and passes it to a `ZalvovexChildWindow` titled "Abrir avance de proyecto", which is shown. The abbreviation says nothing about what it holds. I'll rename the local to `ucAbrirAvanceDeObra`, which matches the control type and the existing handler name. This follows the same cleanup as replacing `EHA` with `tieneAcceso` in the CRM access check.

The name is declared inside a switch section, so I have to make sure it does not clash with any other local, field or parameter named `ucAbrirAvanceDeObra` that is visible in that scope. The handler is a method, so using the same name only as an event target should still compile, but it needs a look. The local has three uses and all of them change together. Nothing else moves. No new test is needed beyond checking that the dialog still opens and that Aceptar still fires the handler.